Running the mirror tool from the command line in console display mode should work on a machine with no graphical display, such as a headless server or CI box. Today it still initialises the windowing toolkit at startup even when no window will be shown. Console runs should succeed without a display, and the tests should prove it.

At startup, Main calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault before it looks at the arguments, and only later builds LaunchOptions. Under mono without a DISPLAY, touching WinForms this early can probably fail even when the user asked for console output. I'll build LaunchOptions first, leaving it null when there are no arguments, and skip visual-style setup only when the options parsed cleanly and DisplayMode is Console. A parse error still needs the GUI, because ShowCommandLineError shows a dialog, and the no-argument case still shows the splash form, so both keep the setup. I'm not simply checking DISPLAY inside the app, because the display mode is what the user chose.

The test helper Run gains an overload that can remove DISPLAY from the child's environment, and the old signature keeps DISPLAY. The upload test passing "-c -s -l" then runs with no display and must still exit 0 and mirror a.txt and sub/b.txt to the server. That pins down that this console upload run does not need a display.